Physics layer numbers such as 10 (interactive level objects) and 9 are hard-coded as bare integers in several scripts. The missile, magnet, converter, coin and revive code and the item setup should refer to the npc and player layers by name. That way the meaning is clear, and a renumbered layer cannot silently break one script while the others still work.

The missile's Update moves toward its target, then queries Physics.OverlapSphere with a mask of 1 << 10 and destroys watermelon, eggplant or GiantWatermelon items it touches. That 10 only works because ScenceInteractItem puts itself on layer 10 after building its collider. The same magic number appears in the magnet, gold converter, full-screen coin and transform-missile code. RelayControl's revive raycast also skips layers 9 and 10. Nothing ties these sites together. I'll name the layers once in a VLayer enum, with npc for interact items and player for the other layer that revive skips. Every site will then cast from that enum.

The values must not change. VLayer.npc has to equal 10 and VLayer.player has to equal 9, or the revive raycast no longer skips whatever sits on layer 9. A test should check that an interact item ends up on the layer the missile's mask selects and is destroyed when it is in range.